Learning a skill does not make it usable. When a skill scroll is read, the skill's name goes into the character's equipment record, but the owner's loadout slot stays empty, so the next hotkey does nothing. The skills menu has no way to put a learned skill into a loadout slot either. While a cast is under way its controls are not handled, and once the global cooldown starts it seems to keep being reapplied. A learned skill, whether from a scroll or the skills menu, should land in a loadout slot at its rank, and its key should cast it.

Right now the method that takes a `_slotNumber` finds the first `sync_eq` entry that is empty or holds `_freeTag`, and writes the skill name from `_skillSlots` into it. That is all it does. The owner's `_skillLoadoutSlots` never hear about it, so the slot has no `_scriptSkill` or `_currentRank`. The skill structs are not queried again, and the hotkey finds nothing to cast. In the tests, slots were filled by setting their fields by hand and then calling `Init_QuerySkillStructs`. I want one place that does this work, so the scroll path and the skills menu can share it.

I'll add a client-side `Set_LoadoutSlot(index, skill, rank)`. It sets the slot's skill and rank and calls `Update_SkillLoadoutSlot`. It also writes the slot's name and rank back into `sync_eq` and `_skillProgression`, so the character record matches, and then requeries the structs. On the server, after it fills the free entry, a TargetRpc sends the index and name to the owner. The owner finds the skill with `GameManager._current.LocateSkill` and puts it in the slot at rank 1, the rank a scroll gives. For that lookup to work, the scroll's skill probably has to be among the cached object skills, and that change belongs in the asset setup. The menu entry's icon click can call the same method, using the entry's own learned rank.

Two per-frame fixes go with this. `Update` never calls `Handle_CastingControl`, so I'll call it while `_isCasting` is true and `_currentCastSkill` is set. `Handle_GlobalCoolDown` calls `Set_Cooldown` on every frame where `_globalCooldown > 0`. That probably keeps restarting the cooldown, so I'll only apply it when `_castInput` is set, meaning once as a cast is chosen. Tests should check two things. First, a point spent in the menu plus an icon click puts "Slash" in slot 1 at rank 1, and the matching struct appears in `_playerSkillStructs`. Second, reading a scroll puts its skill in the next slot, and pressing that slot's key spawns a skill object.